When a drawing asks for a bold weight that the font family lacks, such as Symbol at 700, the resolver hands back the plain regular face, so the text comes out regular. A bold should be made up from the regular face instead, keeping its vertical metrics and advance widths so layout does not shift.

Right now the resolver in DrawingHost picks the best face and checks that the glyph exists. It returns null when the glyph is missing, or when it is 0 in an embedded face. Otherwise it returns the face as it is, so a bold or italic request against a family with only a regular face quietly loses the style. I'll wrap the chosen face in a DecoratedFont over the regular face. This happens only when the font's pseudo-font settings exist and have UsePseudoFonts on. It applies when the request is at least 600 and the face is under 600, or when italic is asked for and the face is upright. The stroke and shear come from those settings. The missing-glyph return still runs first, so nothing gets decorated for a glyph the face lacks.

The decorated metrics probably go through ScaledFontMetrics. That class divides its coefficient by 100 in most places, which would shrink a plain ratio such as 1.0. It needs to treat the coefficient as a ratio throughout, and the caller needs to pass the height ratio rather than Ascent.

The test resolves Symbol at 700. It should check that the result is a DecoratedFont whose Parent is Symbol and whose Weight is 700. It should also check that GetWidth(true) and the width of 'a' match the parent to six digits. I still need to confirm that a default FontOptions turns pseudo fonts on.